When a notice scrolls, the code that sets its start and end positions reads as if they are swapped: a value called `to` becomes the tween's start and `from` becomes its end. The behaviour is right, but the names invite a wrong "fix". The names should make the direction obvious.

The notice code computes half the label width plus 215. The comment says a 400-pixel label therefore sits at x 415, just off the right edge. The code stores that value in a local named `to` and its negation in `from`. It then assigns `to` to `noticeTweenP.from` and `from` to `noticeTweenP.to`. The text moves from positive x to negative x, right to left, as the comment describes. The crossed names are the only problem. Anyone reading it would likely "correct" the assignments, and that would reverse the scroll.

Swapping the assignments is the change the odd names suggest, and it would break the behaviour. So I rename the locals by position instead, to `right` and `left`, which matches the wording of the comment. Nothing else changes: the width-based offset, `ResetToBeginning`, the 12-second duration and `PlayForward` stay as they are. A check should confirm that the tween still starts at the positive offset and ends at its negation.